In the assembler's listing writer, WriteAsmList, one local string named "addr" holds every formatted listing line it produces. That includes label-only lines, DS lines, macro markers, plain comment lines and lines with code bytes. The name suggests the variable holds an address, which misleads anyone reading or changing the listing code, because it usually holds a whole line. Rename it to say what it holds, so the listing code is easier to follow. The listing output must stay exactly as it is today, character for character.

WriteAsmList builds the text of each listing entry and adds it to AsmList as a KeyValuePair keyed by LKey. It uses one local string, declared up front as "addr" and set to empty. In the label branch it is first set to the colored four-digit address. It is then reassigned in the same step to the full line: LineNo padded to 23, the address padded to 10, then the comment. In the DS branch it is built from LineNo, the colored pc, padding and the length (PC - pc) in hex, then extended with the comment. In the macro branch it is LineNo, an 'M', 23 spaces and the comment. In the fallback branch it is LineNo with 24 spaces and the comment. The two byte-emitting loops and the final general case build full lines the same way.

So the variable holds an address only for a moment in the label branch. Everywhere else it holds a complete listing line. The name "addr" is the confusing part. A reader sees expressions like COLOR.Addr next to "addr" and may think the variable is just the address field, and then misjudge what ends up in AsmList.

I want a name that matches the value it holds most of the time, which is a finished line of listing text. "listLine" fits that and does not clash with names nearby such as label, text, com, listofcode and listofseg. A more thorough option would give the label branch its own short-lived variable for the colored address and keep a separate one for the line. That would change the shape of the code rather than just its naming. The two-step reuse reads fine once the name is right, so I will keep it and only rename.

Each use has to change in step: the declaration, both label sub-branches, the DS branch, the macro and fallback branches, both first-byte and later-byte cases in the two loops, and the final general case. No format string, padding width or argument order changes. The variable is local, so nothing outside the method refers to it. I should still search the method for any stray "addr" so that no leftover use fails to compile or, worse, ends up referring to some other member with that name. The comment in the label branch about LabelTable lookups is about the label, not the variable, so it stays as it is.

The edge cases are the ones the behaviour already has, and they must not change. An undefined label still lists "0000". The 'M' marker is still joined with the char addition on LineNo. The DS length is still cast to Int16 before hex formatting. The final case still formats pc through a short cast, while the others use UInt16. A rename does not touch any of these, but I will re-read each line after the edit to make sure nothing was altered by accident.

For testing, the check is that the listing is the same before and after. I would assemble a source file with a label-only line, an undefined label, a DS, a macro line, a comment-only line, a multi-byte data directive and ordinary instructions. Then I would capture the AsmList entries, including their keys and color codes, and compare them string for string with output captured before the rename. Any difference means a format expression was changed by mistake.